The connector type that models a reflected type from stored metadata no longer compiles against the reworked ReflectedType base. The base now declares its queries as methods (SystemType(), Attributes(), IsByRef() and the rest), adds IsByReference() and abstract member lists for fields, properties, constructors, methods and events, and renames several visibility queries. This type still overrides them as properties, and its serialization alias points at a Unity name that does not resolve. It needs to build against the new contract again and keep its current results, so editor tooling that inspects types keeps working.

Right now this class overrides every query on ReflectedType as an expression-bodied property: SystemType, Module, Attributes, IsArray, BaseType, AssemblyQualifiedName with a getter block, the visibility checks, Rank, GenericParameterPosition and GenericParameterFlags. The base declares these as abstract methods, so none of those overrides match and the class does not compile. The base also gains IsByReference(), and it replaces IsSealed, IsValueType and IsSerializable with IsPublicType, IsConstructedGenericType and IsNestedFamilyOrAssembly. This class already has members under the new names, so once they become methods they line up with the base.

The fix is to turn each property override into a method override and keep the bodies exactly as they are. I don't want to change behaviour here. The visibility mappings are unusual, with IsPublic testing NestedPrivate and IsEnum testing NestedFamily. The doc comment asks that those pairings be kept, so I leave them alone. That rework is a separate job. For the three getter blocks, AssemblyQualifiedName and GenericParameterPosition/Flags, I drop the get wrapper and leave the body in place. The AssemblyQualifiedName cache still moves _fullNameSpellingState from Unset to Setted, and the generic-parameter members still throw InvalidOperationException unless IsOpenGeneric() is true.

Inside the bodies, every place that read a property on this type or a neighbouring one now has to call a method. That covers AssemblyQualifiedName() inside SystemType(), FullName() and Module().GetFullName() in the name builder, IsByRef() inside IsClass(), and nameProvider.Label(). Label becoming a method probably follows from INameProvider changing the same way, which I still need to confirm. In Equals I call FullName() on this side. The other side is a System.Type, so other.FullName stays a property. Without the call parentheses on our side, the comparison would be against a method group and would not compile.

For the new abstract IsByReference() I return false. Nothing on this type is a by-ref wrapper, which fits IsPointer() and IsArray() also returning false. I keep IsByRef() on visibleFlag as it is. IsClass() depends on it, so changing it would change IsClass() too. The base also adds abstract GetFields(), GetProperties(), GetConstructors(), GetMethods() and GetEvents(). I'm adding serialized backing arrays for those records (_Fields, _Properties, _Constructors, _Methods, _Events) next to _GenericParameterConstraints. I still need to check where the matching overrides are written and that they return these arrays. The alias for JSerializable has to point at UnityEngine.SerializeReference, since that is the name that resolves. The enum type reference connector needs the same alias fix and the same property-to-method conversion.

Callers elsewhere also need a look. Code that reads ParameterType, Name, IsOut, IsIn or FieldType on parameter and field models now uses them as properties. That is the reverse direction, and any caller of this type that still uses property syntax for IsByRef, FullName and the like will break until it adds the call.

A test should first check that the project compiles with this class instantiated through the ReflectedType base. It should then pin down that AssemblyQualifiedName() returns the same cached string on repeated calls and includes the module's full name. It should check that IsByReference() is false and that Rank() throws ArgumentException. GenericParameterPosition() and GenericParameterFlags() should throw when the type is not open generic and return the stored values when it is. Equals should return true for a System.Type whose FullName matches and false for null. SystemType() should return null without caching when the name cannot be resolved, so a later call tries again.